When copying or cutting with Ctrl+C or Ctrl+X, a failure while building the clipboard data or putting it on the clipboard goes unreported to the user. It should be reported with the same error dialog Edit > Copy shows. The cut/copy marking should stay unchanged when this happens.

CopyImpl builds a DataObject from the edit targets with GetDataObject(Handle), sets the preferred drop effect, and calls Clipboard.SetDataObject. It then clears the old cut marks with targets.SetCut(false), marks the list as cut when the effect is Move, and invalidates. None of this is guarded. The comment I am adding says that Edit > Copy reports the failure at its own level. The keyboard shortcuts call CopyImpl directly, so they never pass through that handling, and an exception from the clipboard, which can happen for example when another process holds it, goes unreported. I wrap only the three clipboard steps in a try block. In the catch I show FormError.ShowDialog(this, "", e), the same dialog form, and return before touching any cut state.

Returning early matters. If the clipboard was not set, existing cut marks should not be cleared and nothing new should show as cut. I could move the handling into the key dispatch instead, but putting it here covers every caller. When the menu path also calls CopyImpl, its outer handler will probably never see the exception now, so that path still needs a look to make sure it does not report twice or rely on the throw. A test should force SetDataObject to throw on Ctrl+X. It should check that one error dialog appears and that the cut marks are unchanged.